FadeInOut is meant to fade the screen in fully, hold it covered for 1.5 seconds, then fade out. Today the hold timer starts as soon as the fade-in starts, so the fully covered pause is shortened or lost. The hold should begin only once the screen is fully faded in.

Both FadeInOut overloads, with and without a background colour, call FadeIn and then go straight to WaitForSeconds(1.5f) before calling FadeOut. FadeIn probably only starts the fade, with alphaColor being raised over later frames. That means the 1.5 seconds counts from the start of the fade-in, not from full opacity. If the fade-in is slow, the fade-out can begin before the screen is ever fully covered. The doc comment also gives a fade-out duration that I can't back up, so I'll change it to describe the real sequence: fade in fully, hold 1.5 seconds, fade out.

One option is to make the wait longer to cover the fade-in. That ties the value to the fade speed and frame rate. A better fix is to yield each frame while alphaColor < 1, then start the 1.5 second hold. Both overloads need this change. One edge case still needs a look: if something stops or reverses the fade-in before alphaColor reaches 1, the coroutine will wait forever. A test should check that alpha is at 1 when the hold starts and that FadeOut is called about 1.5 seconds after that.